The AI spells' summoned pawn and the fetch NPC each build an AI-driven pawn by hand: create the player's pawn, strip the player input, add AI input and wire it to the Pawn. The copies have already drifted, since the fetch pawn is created without the player's status library. Both should be built one shared way so they stay consistent.

Right now Fetch calls PawnPrefab.Create() with no arguments, names it "NpcFetch", destroys the PlayerInputProvider, adds an AIInputProvider and sets the Pawn's _inputProvider to it. AiPawn does the same steps but calls Create(Statuses.Library). The steps are identical apart from that argument and the name, which is exactly how copies drift. I'll add a helper next to Create in PawnPrefab that takes the name and hands back the input component through an out parameter. Both callers still need that component: Fetch turns off _updateMovement on it, and AiPawn passes it to PawnAIFollower. The helper always uses Statuses.Library, so the fetch pawn now gets the player's status library. That is a real change in behaviour and I should confirm it is wanted rather than treat it as a pure refactor. Fetch still looks up the Pawn component because it uses it further down.

In the same file, the Shopkeeper reaches NpcTargeting through a raw GetComponent/ScriptType call. I'll route that through Targeting(prefab) so it matches the other lookups; I still need to check that this helper resolves the same component. A test should check that both prefabs have no PlayerInputProvider, that their Pawn's _inputProvider is the AIInputProvider that comes back, and that their names are "AIPawn" and "NpcFetch".